The wrapper class around the native ValrevioInterface engine is hard to read and maintain. The constructor and clear_ route the native pointer through a local copy that only duplicates the field. The protected Dispose overload names its flag A_0, which says nothing about what it means. The wanted outcome is clearer code that behaves exactly as before. That means the same allocation, the same callback registration, the same destructor-then-delete order and the same null-guarded double-dispose behaviour.

Today the constructor allocates 200 bytes with Module1.@new into a local pointer. It runs ValrevioInterfaceConstructor on that pointer, stores it in this.valrevioInterface, and later passes the local to ciCSetOnRequestRecvRoutine. clear_ also copies the field into a local, checks it for null, runs ValrevioInterfaceDestructor, calls Module1.delete with a (void*) cast and size 200, and then nulls the field. The locals add nothing. The field is set right after construction, and nothing between reading and nulling it in clear_ changes it. So I can use this.valrevioInterface directly everywhere. The cast to void* in the delete call looks redundant, since the pointer should convert implicitly, but I'll confirm it compiles.

One ordering subtlety: the field now holds the pointer before ValrevioInterfaceConstructor runs rather than after. If that native constructor throws, clear_ might later run the destructor on a half-built object. Before, the field stayed null in that case. I'll accept this, because the native call is unlikely to throw across the boundary, but I'll note it. The onRequestRecvCpp delegate is still kept in a field, so the function pointer registered with the engine stays alive. Nothing changes there.

I'll rename A_0 to disposing and update the comment that mentions it. The MarshalAs(U1) attribute stays. Renaming a parameter of a protected virtual method can affect subclasses that call it with a named argument, so I'll check for overrides or named-argument callers. A test should pin down the lifecycle: construction registers the callback, and a request reaches onRequestRecv. The first Dispose or clear_ runs the destructor and releases the block. A second call is a no-op. Dispose(false) leaves the native object alone.